The Android horizontal gallery misbehaves in several ways. If ItemsSource or ActionCommand are bound before the renderer attaches, the gallery stays empty and the command is never picked up. Each ItemsSource change leaves the old items' handlers attached, so items kept across changes are notified repeatedly and removed items keep the renderer alive. Scroll tracking starts from the wrong offset after the list is rebuilt. Items without a thumbnail lose their state icon and show a stale recycled picture. Elements also keep this renderer alive after it is replaced or disposed. All of these should be fixed.

The renderer's OnElementChanged calls the base, returns early when there is no element, and then sets up sizes and _allPixels. It never unsubscribes from an old element. Handling of ItemsSource and ActionCommand probably happens only inside ElementPropertyChanged, which runs on later property changes. A page that binds both before the renderer exists therefore gets no gallery and no command. There is also no Dispose override, so the element's PropertyChanged keeps a reference to the renderer after it is gone.

For the lifecycle I'll unhook e.OldElement.PropertyChanged before the early return, so detaching without a new element still cleans up. The subscription to the new element probably sits in the part of OnElementChanged I'm not changing, and I should confirm that it is there. At the end of setup I'll copy e.NewElement.ActionCommand into ActionCommand, and when ItemsSource is already set I'll run ElementPropertyChanged with a synthetic "ItemsSource" event. I prefer this to copying the rebuild code, which is long and wrapped in IsBusy and try/catch handling, because it gives one code path for both cases. It has to come after _itemWidth, _paddingItemWidth and _allPixels are computed, because the rebuild depends on them. Dispose(bool) will unhook Element.PropertyChanged when disposing, and then call the base. Another renderer in this change also moves its old-element unhook ahead of the early return, so this matches that.

In the ItemsSource branch, every change hooks GalleryViewPropertyChanged on every new item and never removes anything. An item present in two lists in a row is subscribed twice and reacts twice. Removed items hold the renderer. Before hooking the new list, I'll walk _dataCollection.GalleryItems from the previous DataTemplate and unhook each item. _dataCollection is reassigned further down, so at that point it still refers to the old list. It is null on the first pass, which needs a guard.

Each rebuild creates a fresh RecyclerView that starts unscrolled. _allPixels is only reset, to 0, inside the animator branch, and otherwise keeps the old view's accumulated value. OnElementChanged explains that the scroll listener counts from itemWidth + paddingItemWidth, the first real item's offset. Resetting to 0 is wrong even in the animator case. I'll reset to that same value right after creating the new RecyclerView, for every rebuild, and drop the reset to 0.

In the view holder binding, the no-thumbnail branch sets the photo placeholder on StateImage. This hides the state icon and leaves PictureImage showing whatever a recycled holder had. The fix is to set the placeholder on PictureImage. I'll leave the state image to the code that already handles it.

Tests should check that an element with ItemsSource and ActionCommand set before attach shows its items and runs the command. After two ItemsSource assignments that share an item, a property change on that item should reach GalleryViewPropertyChanged once. Changing a dropped item should do nothing. Replacing or disposing the renderer should stop it from reacting to the element's changes. A thumbnail-less item in a recycled holder should show the placeholder picture and keep its state icon. The scroll offset after a rebuild should equal the first-item offset.